When a system-message prompt shows plain text and has no script content attached, it crashes. Logging the prompt, and logging its completion after the popup closes, both read the content's ID. Plain-text prompts should open, log and close normally, with no script content required.

Right now the method that builds the system message window calls LogPrompt with contentSC.id, and PopupComplete calls LogComplete with PROMPT_OK and contentSC.id. A comment next to the first call says the content slot has to be filled even for plain text, only because logging wants the ID. So any caller that passes only display text has to set up a dummy script content, or the code dereferences null. I would rather drop that requirement at the two points that use it than keep forcing callers to build a placeholder. A null check that passes null as the ID when contentSC is missing does this, and the comment goes away with the requirement.

Other files probably need a look. Callers that now build placeholder content could stop doing so. LogPrompt and LogComplete need checking to confirm they accept a null ID. A test should open a plain-text prompt with no content, close it, and check that both log calls run with a null ID, that PopupComplete still clears thePopup, and that the non-aborted path continues as before.